Opening a picture that is larger than the preview box on only one side, or exactly as large on a side, leaves Compress without a usable picture. Fit mode with a small square picture breaks the preview and saving. Compress should squeeze anything larger on either side and keep anything else as it is.

Today Compress shrinks only when the bitmap is wider and taller than pictureBoxBitmap. It keeps orgBm only when both sides are strictly smaller. A 300x200 picture in a 240 box falls between the two branches, and so does a picture that matches the box on a side. In those cases comBm is never assigned, or keeps the old bitmap. I'll make the shrink condition an OR and turn the second branch into a plain else. Then every picture either gets resized to the box, as Compress already does, or is kept unchanged.

In the fit path, a square picture calls Compress and then disposes orgBm. When the picture is small, comBm is orgBm, so this disposes the image being shown. When it was shrunk, Compress has already disposed orgBm. fitBm is also never set, which probably means saving gets no image. I'll drop the Dispose and assign fitBm = comBm instead. Tests should check that 300x200 comes out as 240x240 and 100x50 keeps its size. They should also check that a small square picture in Fit mode shows correctly and that fitBm holds it.